When fields are shown in a tab order that differs from their declaration order, the group headers above the list columns come out wrong. They can be too wide or too narrow, and in the scrolling area they can start at the wrong column. Headers should span exactly the columns of their group and line up with the first of those columns, in whatever order is displayed.

The header rendering walks columns in display order, and p is the field index resolved for display position i. The group check and the header's group lookup already use Fields[p]. The width loops do not. They iterate j over display positions, from i to nonFixed for fixed columns and from nonFixed to Fields.Length for the scrolling ones, but they index Fields[j] directly and compare against Fields[i].Group. Both of those are raw declaration indices rather than tab-order indices. The scrolling header is also placed at Fields[i].ListLeft. Once tab order differs from declaration order, these sum the wrong fields and anchor the header to the wrong column.

The fix is to map j through GetTabOrderFieldIdx(j, PanelMode) before reading Group and ListWidth, to compare against Fields[p].Group, and to position the header at Fields[p].ListLeft - LeftOffs. I am keeping the loops over display positions rather than looping over Fields directly, because the ranges split fixed from scrolling columns by position. A test should use a reordered tab order with a group whose columns are split across declaration order, and check each header's width and left edge in both the fixed and scrolling regions.